After a binary file with GGA positions is read, the start and end handles on the track map do not appear until something else redraws the map. Once they do appear, pressing on a handle where it is drawn does not pick it up while the magnetic declination bar is showing, and dragging snaps to the wrong points. The handles should show as soon as the read finishes and be draggable from where they are drawn, so that dragging the start handle onto a point moves the start ensemble to that point.

In the read-finished routine of _mdlClicAction, the code sets _trackPointForm.SelectStartValue and SelectEndValue before it ticks CheckBox_DisplayEnsembleSelect. Setting those values is probably what draws the handles, and the drawing probably checks the box, so the first draw happens while the box is still unticked and nothing appears. I will tick the box just before the two values are set, not later next to the _ensScrollForm setup. That way the draw that already happens sees the right state, and I do not need a separate redraw call.

The hit test is a second problem. The overlay starts to the right of VScrollBar_Magnetic, so a point in _locationList is drawn the bar's width to the left. The mouse-down hit test in SelectPointActionForm compares the cursor with the raw list coordinates, using a ±5 px box. The search during a drag for the first point within ±5 px also uses the raw list coordinates. So a press on the drawn handle misses, and a drag lands a bar's width away. I will shift the two handle locations left by the bar width in the mouse-down test. In the drag search I will shift xPoint right by the same amount. Both shifts apply only when VScrollBar_Magnetic.Visible is true, because when the bar is hidden nothing is offset. Changing the coordinates stored in _locationList would be wrong, because other code that reads them would then be off.

The test should open a 20-ensemble file with GGA and check that the TrackPoint overlay image is drawn right after the read. Then it should press at point 0 minus the bar width, move to point 9 minus the bar width, and let go. HScrollBar_Ensemble_Start must then equal point 9's EnsNo. The handlers are private, so the test calls them through reflection.